The static USB wrapper methods each copy the IUsb service into a local variable named `word` before making a single call on it. The name is misleading and the extra line adds noise. The same cleanup is being applied to the other platform wrappers, so the code should read consistently and plainly.

Today init, GetDeviceList, Open and Close each resolve the platform implementation with DependencyService.Get<IUsb>(), store it in a local called `word`, and then make one call on it. The local adds nothing. It is used once and never checked, and the name suggests a string rather than a USB service, probably because the pattern was copied from another wrapper. I want each method to call the resolved service directly in one expression. Return values and void calls stay as they are, and each call still looks the service up again.

This only restructures the code. A null result from Get would still throw at the call, exactly as it does now, so I add no null handling and don't cache the instance here. Either would be a separate decision. SendCmd and anything below it still needs a look for the same pattern. The IUtil wrappers are getting the same treatment, and a few names elsewhere are being tidied along with it. A test only needs to confirm that each wrapper still forwards to, and returns from, the registered IUsb mock.